The test harness and the Start program only read the settings file after the script assembly has loaded, and the tests point each data source at the test database even later, by assigning its DBNAME afterwards. Anything that runs during loading therefore sees no settings, or the shipped database names. The settings, with the test database substituted, should be in force from the moment loading begins, in process and through Start.

Right now the `Application` constructor calls `edvServer.Load` with just the assembly and `Client`, then calls `Client.OpenVarsFile` on the shipped `Veldetec.Global.edvars`. After it recreates the database from `schema.sql`, it loops over `DataSources` and sets each `DBNAME` to `Database`. So whatever load does on its own, probably the on-load scripts, runs before any settings exist, and later against the shipped names. The Start test already avoids the shipped names by writing a temp copy of the settings in which every line beginning with a data source plus `.DBNAME=` keeps everything up to the first `=` and gets `Database` after it. I'll move that rewrite into a public static `Settings()` on `Application` so the in-process harness and the Start test share one file. The constructor then hands that path straight to `Load`, and the DBNAME loop goes away. That beats keeping the post-load assignments, because it is the only way load itself sees the test database.

The Start program has to change in step. It should pass the settings path to `Load`, or null when the file doesn't exist, instead of opening it afterwards. It also shouldn't mistake a first argument containing `=` for a settings file, since that is an assignment. I still need to check that `Load` accepts the settings path in the form both callers use. The Start test's skip can then come off. The tests should pin down that `StartError` is null and that Start with the shipped settings runs on-load to the end without errors.